The S-2230 event (temporary leave, evtAfastTemp) cannot be read from an eSocial XML document today. The inner pieces of the leave structure exist, but there is no root type that the deserializer can bind the `eSocial` envelope to. The event header (ideEvento) has no matching type either. Passing a real S-2230 file through the deserializer should fill in the event Id, the event header, the employer, the worker link and the leave details. That would put S-2230 on par with the other SST events, such as S-2240 and S-2210, which need the same support.

Right now the `ns_evtAfastTemp` namespace holds the classes for the inside of the leave block, for example `eSocialEvtAfastTempInfoAfastamentoFimAfastamento`. Nothing sits above them. Nothing is marked with `XmlRootAttribute` for the evtAfastTemp schema namespace. The event element that carries the `Id` attribute and groups ideEvento, ideEmpregador, ideVinculo and infoAfastamento has no type, and the trabalhador-style ideEvento header has none in this namespace. So an XmlSerializer built from anything in this namespace has no entry point for a `<eSocial>` document of version v_S_01_00_00, and the S-2230 payload cannot be consumed.

I'll add three types. The first is an anonymous-type root `eSocial` with `XmlRootAttribute` on the evtAfastTemp namespace, exposing `evtAfastTemp`. The second is an anonymous-type `eSocialEvtAfastTemp` with the four child properties plus `Id` as an XML attribute of DataType "ID". The third is a named `T_ideEvento_trab` carrying indRetif, nrRecibo, tpAmb, procEmi and verProc. The header has to be declared here and not borrowed from another event's namespace, because its `XmlTypeAttribute` namespace must be the evtAfastTemp URI. A type bound to the evtExpRisco or evtCAT URI would not match these elements. indRetif, tpAmb and procEmi become `Short`, and nrRecibo and verProc stay strings.

The evtExpRisco and evtCAT work uses `Partial` classes with `As New` field initializers and fully qualified attribute names. This file instead wraps each class in its own `Namespace ns_evtAfastTemp` block, uses short attribute names, and initializes children in an explicit `Sub New`. I'll follow this file's local style so it stays consistent with itself. The effect is the same: a freshly constructed event has non-null ideEvento, ideEmpregador, ideVinculo and infoAfastamento. Callers that build an event in code can set fields without null checks, and the serializer simply replaces those instances when it reads XML.

The new event class refers to `T_ideEmpregador`, `eSocialEvtAfastTempIdeVinculo` and `eSocialEvtAfastTempInfoAfastamento`. These probably already exist in this namespace alongside the FimAfastamento class, but I still need to confirm that each one is declared in `ns_evtAfastTemp` with the right XML namespace. If one is missing or lives elsewhere, compilation or binding will fail.

There are a few edge cases. nrRecibo is only meaningful on a rectification, so it must tolerate being absent, and as a plain string it is Nothing when missing. The Id attribute depends on DataType "ID", so the value must be a valid NCName, which eSocial IDs starting with "ID" are. The namespace string must match the schema version exactly, including the v_S_01_00_00 suffix, or the root will not be recognized at all.

A test should load a sample evtAfastTemp.xml through the shared deserializer, which signals success by returning False. It should then check that `evtAfastTemp.Id` comes back intact. It should check all five header fields, with indRetif 2 to exercise the rectification path alongside nrRecibo, and the employer's tpInsc and nrInsc. It should check the worker's cpfTrab, matricula and codCateg. It should also check the iniAfastamento details, including dates, the motive code, the optional flags with their Specified counterparts, and the cessão, sindical and eletivo sub-blocks. That pins down the new root and header wiring and proves the existing inner types are now reachable from a real document.